The team comparison panel no longer builds against the project's current enums and icon component. It still uses the old names for the tournament match type, the default defensive hero order and the four formation types. It also calls the formation icon initializer with fewer arguments than that initializer now takes. Because of this the panel, and so the league and tournament pre-match screens, cannot be compiled or used.

Please bring the panel in line with the current names and signatures. Its behaviour should stay as it is: the same tournament flow, the same default stance, and the same formation slot roles and icon layout.

The panel branches on `MatchType` in several places. It picks the tournament path when drawing the teams (`DrawTournamentTeam`), when simulating (`SimulateTournamentBattle`), when building the match setting through `MatchSettingUtility.CreateTournamentSetting`, and when reading the player's tournament info. All of these compare against `MatchTypes.WorldTour`, and `InitTournament` assigns that same value. The project's `MatchTypes` now calls this member `Tournament`, so every one of those references has to move to the new name. `InitMyTeam` and `SetMatchSetting` also receive the value directly, so I change those calls too, keeping the tournament path consistent from start to finish.

The card-select and tactics setup uses `HeroOrder.DefencePowerful` as the fallback stance in the league branch and the tournament branch. It is also passed to `tactics.Initialize(-1, ..., disableReason)` as the default. That member is now `HeroOrder.Defensive`. I keep it as the default in all three places, so a player with no saved schedule or player info still starts on the defensive order.

The formation code switches on `FormationTypes` twice. The first switch decides which of the five slots count as defensive or attacking. The second places the icons on the upper or lower row. The old members `_433`, `_343`, `_424` and `_442` map to `Two_Three`, `Three_Two`, `One_Four` and `Four_One`. The case bodies show the intent. The first case puts slot 0 in attack and slot 1 in defence. The second does the opposite. The `_424` case makes slots 0 and 1 attackers and puts the end icons at x 151 and 367 on the lower line. The `_442` case mirrors that with defenders on the upper line. I keep every case body exactly as it is and change only the labels. Both switches have to use the same mapping, or the slot roles and the positions will drift apart. I still need to check this pairing against the enum definition, because a wrong label would quietly swap the layouts without any compile error.

`FormationIcons[i].Init` now takes a fourth argument. I pass `false`, with the existing 3-or-4 value still chosen from `kDefFormationSlots.Contains(i)`. The meaning of that flag is not clear from this file. I should read the initializer to confirm that `false` keeps the current look. If it does not, the icons could render differently even though the code compiles.

I also want a `LeagueSet` field on the panel to hold a cached, modified league set, next to the guide-related fields. Nothing in this panel reads or writes it yet, so how it gets used still needs a look before it goes in. Adding it has no effect on the current behaviour.

Once the names are aligned, tests should cover the following. `InitTournament` sets `MatchType` to `Tournament`, and drawing goes to the tournament team with the opponent unit hidden. Simulating from tournament mode builds a tournament match setting and loads the tournament battle scene. The default stance passed to tactics is `Defensive` when there is no saved order. For each formation type, the defensive and attacking slot sets and the icon positions match the previous layout exactly.